The shape-picking code in the level generators stores the random roll in a variable whose name differs from level to level. Levels 7, 8 and 9 call it `j`, while levels 11 and 12 call it `flag`. Neither name says what the value is, and `flag` suggests a boolean when it actually selects one of three shapes. The roll should have one descriptive name across these generators, so that the nearly identical selection blocks read the same and are easier to compare and maintain. Spawning behaviour must not change.

In the level 7 generator, the spawn step draws `UnityEngine.Random.Range(0, 3)` into `j`. If `j` is 0 and the previous shape was a circle, it moves to 1. If it is then 1 and the previous shape was a square, it moves to 2. When it lands on 2 and `allowTriangleApeear` is set, a repeated triangle turns into 0 and the allowance is cleared either way. Without the allowance, `CircleOrSquare()` re-rolls the value. The final value picks prefab1, prefab2 or prefab3 and sets `currentObject`. Level 8 and level 9 use the same block. Levels 11 and 12 do the same thing but call the variable `flag`. Level 12 also re-rolls any 2 that survives, because it has no triangle branch.

The name is the whole problem. I'm calling the variable `rnd` everywhere, because it says the value came from a roll and it doesn't clash with anything in these blocks. Pulling the block into a shared helper on `ObjectGenerator` might look tidier, but level 12 differs slightly, and the task is only a consistent name, so I'm keeping this to a rename that can't change behaviour. In level 11 the comment about pushing to "the next flag" also needs rewording so it no longer refers to the old name.

Every read and write has to be renamed together: the initial roll, both anti-repeat checks, the triangle check, the `CircleOrSquare()` assignment, and the three branch tests. If I miss one, the code won't compile or will quietly test a stale variable. There is no new logic for a test to cover. An existing spawn-sequence check should still pass, confirming that no two consecutive shapes are the same and that triangles appear only while the allowance is set.